ChamberChannelList is supposed to report which chamber channel windows are open, keyed by chamber number. Today it reads a private static dictionary that nothing seems to keep current, so callers get stale or empty results. It should reflect the window that is actually open and the chamber it is showing.

Right now ChamberChannelList returns a dictionary held in a nested static class, OpenChannelWindows, which exists only to keep the WPF window type from loading until it is needed. That dictionary is probably never filled or cleared when windows open and close, so it drifts from reality. The channel window already has a natural home in AppCore, so I'll have the window register itself under CoreKey.ChamberChannel in its constructor and remove itself on Closed. The property then builds a fresh dictionary on each get from whatever AppCore holds, keyed by SelectedChannelView.ID.

Edge cases: there is no registered window, or the window has no SelectedChannelView. Both should give an empty dictionary, not an exception. Because the result is rebuilt on every read, callers that used to mutate the list will no longer affect anything, so those call sites still need a look. A test should cover an empty result before any window opens, one entry once a window with a selected channel is open, and empty again after it closes.